When a child view model copies a value from its parent through a proxied property, bindings on that property or on properties computed from it do not refresh. Proxied values and the properties that depend on them should raise change notifications so the UI stays current.

Today the mirroring code reads the parent property with GetValue and writes it into the child with childProp.SetValue, and that is the end of it. If the child property is a plain auto-property, its compiler-generated setter never calls Changed, so nothing announces the new value. A child property that derives its value from the proxied one, such as a display string, also never gets notified. I could require every proxied property to have a hand-written notifying setter, but that is boilerplate, and it still leaves the dependents unannounced.

So in the copy path I call Changed(childProp.Name) only when the setter carries CompilerGeneratedAttribute. A hand-written setter probably notifies on its own, and this check avoids a second event for it. For dependents I add a repeatable NotifyPropertyChangedForAttribute that names them, and I raise Changed for each one. The CompilerGeneratedAttribute check needs a using for System.Runtime.CompilerServices. Tests should cover an auto-property proxy firing exactly once, a custom-setter proxy not firing twice, and several dependents each firing.